The EvbeLio.Rpt.CL report classes do not compile. Some files import namespaces that nothing in the project declares, and the request-state calls use enumPeticionEstado names that disagree with one another. This class also keeps unused fields. The project needs to build cleanly again so the reports can run.

This class imports EVROLIN.HG.BD.Herramientas statically and imports Cn.BuenaventuraV1. No part of the project declares either one, so both break the build, and nothing in the class uses them. I'll comment them out instead of deleting them and add a short note saying why, matching how the sibling files handle their dead imports. The class also declares bdPeticion, CodPeticion, bCterEspeciales, bArchivoBase and sParamXML. Other report classes in the namespace use fields with those names, but I judge that nothing in this class reads them. Keeping them only invites warnings and confusion, so I'm dropping them. Funcion and the three connections stay.

Across the namespace, the state calls use En_Proceso, Procesando, Ejecucion and Siguiente in different places. All of them should become Proceso, and Terminada should become Terminado. Those fixes belong to the other files. The test that matters here is a clean build. After that, a sample request should move through Proceso and end in Terminado.